After a sign-out, the error message scene can open its caution box a second time. When the console's Guide closes in the same update that the answer arrives, the game sees it closed and shows the box again. The box should appear once, then lead to the title.

In the scene's update, the only test for opening the caution box is `!Guide.IsVisible`. The call to `Guide.BeginShowMessageBox` passes `ResultMessageBoxCallBack`, and the code sets `ret` to `SceneNumber.Title` in the same branch. The comment beside it says the box should appear only once, but nothing enforces that. While the Guide stays open, the else branch runs. But a console Guide can hide before the game polls again. When that happens, the next update sees `IsVisible` false and opens the box again, so the box appears a second time.

I'll add a field, initialised to false in the constructor and set to true once the box has been requested, and require it to be false before opening. I don't want to key on `messageResult`, because that depends on when the callback runs, while this flag depends only on our own call. The gamer-tag search has the same flaw, so it needs the matching guard on `processCompleteFlag`. The tests should close the Guide in the same update the answer comes, then check that the title is reached with the Guide not visible.